In this view model, the validation flag for the lectures-count field uses the abbreviated name LectsCountError. Its sibling property is LecturesCount, and the other error flags use full words. The mismatch makes the code and its bindings harder to read and search. The flag should carry a name that matches LecturesCount, with validation behaviour left exactly as it is.

Right now the view model has a bindable bool, LectsCountError, backed by _LectsCountError and set through SetProperty. Validate() sets it from string.IsNullOrEmpty(LecturesCount), does the same for the telescope, operations and referrals counts and MCQHasError, and combines all of them into isValid. If anything is invalid, it shows the answe_all toast. The only problem is naming: "Lects" is the one abbreviation among names that otherwise use full words, like PatientsCountTelescopeError. It doesn't match the property it guards. I'm not adding an alias or a wrapper. That would leave two names for one piece of state, and with two names there are two change notifications to keep in sync.

So I rename the backing field and the property to LecturesCountError. I update both places in Validate(): the assignment and the isValid expression. The logic stays the same. Because the property is public and is probably bound from a view, any binding path that still says LectsCountError will fail silently at runtime, not at compile time. I still need to search the views and resources for the old name. A quick check should confirm that an empty LecturesCount raises the error indicator and blocks submission just as before.